Chess move marking and mate/stalemate detection are wrong in several positions. A pinned pawn can still be offered a diagonal capture. A pawn's double step can jump over a piece. A rook or bishop whose capture would expose its own king keeps sliding past that piece. Simulated captures recreate the captured piece and lose its flags, so en passant marking breaks. Move counting does not match what marking offers. Replaying the rival's move and promotions also have problems, and a tie answer for another game is not ignored. Legal moves, and therefore check, mate and stalemate, must be exactly right.

The sliding-piece walks in the bishop and rook code stop only when the whole of `!estaAmenazadoRey(casilla, f) && !validaCasillaDestinoVacia(casilla)` holds. If the simulated move to an occupied square exposes the own king, the short-circuit skips the emptiness test and the loop carries on. The piece then reaches squares beyond a blocker. Marking should skip such a square, but an occupied square must always end the walk. So in every direction I keep the existing branch and add an `else if (casilla.existePiezaEnCelda())` that breaks.

The pawn has two separate faults. The double step from rank 1 or 6 is tried without checking that the first square is empty, so it needs `!casilla.existePiezaEnCelda()` on that square. The diagonal captures call `validaPuedeMatarFicha` first, toggle `casillaVaciaSumaMovimiento`, and then run the king test. For black, the result of that test is even discarded. The capture is therefore marked before legality is known. I invert the order: first `estaAmenazadoRey`, then `validaPuedeMatarFicha` only when the king stays safe. The flag juggling can then go, and I update the comment in `validaPuedeMatarFicha` to say that callers have already checked legality.

Counting and marking should agree. Today `calculaNumMovimientosValidos` turns `casillaVaciaSumaMovimiento` off for a separate counting path, and the piece's own square is not skipped. So a pinned piece blocks its own line while its moves are tested, which marking avoids with `omitirPieza`. Now that every caller does the king test before counting, I leave the flag alone and set `omitirPieza` on the piece's square around the switch, then clear it. The king-move comment needs to name these callers. Separately, `marcaCasillasDestinoValidas` should call `resetCasillas` rather than `resetCasillasAll`, so the check tint set just before survives. `resetCasillasAll` should also clear `capturaPasoPeon`, so a stale en passant target does not linger.

The simulated capture inside `estaAmenazadoRey` destroys the captured piece and later rebuilds it with `instanciarFicha`. The rebuilt object loses `seHaMovido` and `movimientoDoblePeon`, so after a knight's test capture of a pawn that just double-stepped, en passant is no longer offered. Detaching the piece with `SetParent(null)` and reparenting it afterwards keeps the same object. I still need to confirm that `existePiezaEnCelda` looks at children, so that the detached piece really disappears from the square.

In the rival-move replay, `Destroy` is deferred. The promotion code relies on that by reading the parent from the doomed piece, and the en passant victim also lingers into later checks. I switch both to `DestroyImmediate` and take the promotion parent straight from `casillaInstanciar`. I also guard the king-position update against a null `fichaMovida`. After the replay, the user's own king should be tested directly after a short wait, instead of scheduling `validarJaques`. At startup without a pending move, `validarJaques` should run only when it is not the user's turn. Castling in the square script probably needs to call `validarJaques` itself. A tie response whose `idGame` differs from `sfsGame.idGame` should be ignored.

Tests should select pieces and compare the marked squares. They should cover the opening pawn, a pinned pawn that cannot capture, a pawn that cannot jump to block a check, a rook and a bishop stopping at a piece they may not take, and the knight capture that keeps en passant available. Further tests should play out mate, stalemate and non-mate positions and check the messages sent and the end text, with no engine errors.